In Anima_Scale, the code that registers a scale animation sets the default start value with a pointless division by 1 of the current x scale. It reads as if some normalization were meant. Write the default plainly so readers are not misled, with no change in behavior.

When a caller passes a negative fStart, the method falls back to the object's current scale and stores transform.localScale.x / 1 as the start. The same expression appears twice: once when m_AnimaList already holds an entry under strName and the existing Scale_Input is overwritten, and once when a new Scale_Input is created and added. Dividing a float by 1 returns the same value, so the division does nothing. But it hints that a divisor once mattered or was meant to, and that confuses anyone reading or changing the code.

I am removing the division in both branches together so the two paths stay identical. The negative-value check and the explicit-fStart path stay as they are. I could pull the fallback into a shared local, but that would restructure more than this cleanup needs. A test should confirm that a negative fStart still yields the current localScale.x in both the update and insert cases, and that a non-negative fStart is stored unchanged.